The sync merge crashes when either side holds a snippet whose id is null, even though it is meant to drop such entries quietly. It also does not declare that callers may pass no common base. A merge should never fail on one malformed entry.

`Merge` already treats a missing `basis` (`ohneBasis`) and replaces it with an empty `SyncPayload`. The signature still declares it non-nullable, though, so callers passing `null` for a first sync get nullability warnings. Making it `SyncPayload?` matches what the body already does.

The real fault is in building the order lists. `idOf` probably returns a nullable string. The result goes straight into `Where(localById.ContainsKey)`, and `Dictionary.ContainsKey(null)` throws `ArgumentNullException`. An empty id just fails the lookup and is skipped, but a null id aborts the whole merge. That contradicts the comment saying null or empty ids are dropped. Filtering with `OfType<string>()` before the lookup removes nulls and leaves everything else as it was. I prefer that over special-casing inside the predicate, and it also gives a non-nullable sequence to the later code. The `remote` side needs the same treatment. A test should merge a payload containing `"id": null` both as local and as remote and check that only the valid snippet survives, with its change applied. It should also cover passing `null` as the base.